The controller that sends contributions, corrections and transfers does not build cleanly. The name `Contribution` is ambiguous between several imported namespaces. Inside a controller, the bare `File` helper clashes with the controller's own `File` method. The web-service client is built inline from the live request's session, remote IP address and base URL. As a result, these actions cannot be compiled or run outside a real HTTP request, which blocks automated tests against a standalone data file. The file should compile, name its types unambiguously, and use the controller's own web-service client instead of one assembled from request details.

Right now this controller imports PELDAREL.Data.CompanyCommunication and PELDAREL.Data.Communication next to PELDAREL.App.Models. When it writes `new Contribution()` for SaveContribution, or `ToObject<Contribution[]>()` for the correction payload, the compiler has more than one `Contribution` to choose from. I don't think anything else here needs those two namespaces. So I'll drop them and add an alias that pins `Contribution` to PELDAREL.App.Models.Contribution. That is easier to read than writing the full name at every use.

The `(int)contribution.EmployeeId` cast treats the source's EmployeeId as having another type. With the App.Models type in play I expect the source and target to agree, so the cast goes. I still need to check the EmployeeId types on both sides so this doesn't quietly turn into a nullable or narrowing problem.

Inside a class that derives from Controller, `File.Exists` and `File.Delete` bind to the inherited `File(...)` method group, not to System.IO.File. Calls made that way will not compile. I'll write System.IO.File at the three call sites in the RDP save path. That covers both the cleanup after a successful save and the delete in the catch before the rethrow. I won't add a `using File = ...` alias, because it would hide the controller's own `File` result helpers.

Both the correction send and the transfer send build a client with GenericWebService.CreateInstance, passing the session, `HttpContext.Connection.RemoteIpAddress.ToString()` and `Url.Content("~/")`. That ties each action to a live connection. If RemoteIpAddress is null, which happens in tests and possibly behind some hosts, the `.ToString()` throws before anything is sent. I'll pass the controller's `_genericWebService` to PreviewController.SendContributionCorrectionToWebservice and SendTransferToWebService instead. That field probably comes in through the constructor, and I still need to confirm that it is declared and registered for injection with the same session-aware behaviour. A test should build the controller without a real connection, run the correction and transfer modes against a stub client, and check that the stub is the one used. A second test should cover the RDP save path, where the local file is deleted after a successful transfer.